When testing the connection to an NVR on the configuration screen, an unexpected exception is silently swallowed. The progress spinner keeps spinning and the user gets no error message. A failed test should stop the spinner and show an error, as a failed result already does.

There are two test-connection paths in this NVR view model, and both wrap their work in try/catch. Each catch block is empty today. When the connection attempt returns a failure result, the code already sets ErrorMessage from result.Message and probably hides the spinner and toggles the flags. When something throws instead, none of that happens. The spinner probably stays up and neither ShowTestConnectionErrorMsg nor ShowTestConnectionSuccessMsg changes, so the UI appears stuck or still shows an earlier success.

I'll have each catch call HideProgressSpinner, set the error flag true and the success flag false, and fill ErrorMessage. In the first handler I'll capture the exception and use ex.Message, matching how result.Message is already surfaced. In the second I'll use a fixed "Error Executing test connection" string. Clearing the success flag matters in case a previous test succeeded. A test should force each call path to throw and check that the spinner is hidden, the error flag is true, the success flag is false, and ErrorMessage is set.